The HUD test no longer matches the game. Its default map moves away from the start map, which now also holds the tutorial, so the map label reads differently. The test still expects the start area's name. It needs to check the label shown on the new default map, so the HUD check passes again.

The base test helper's Play defaults its scene to "_map_start". The HUD test reads MapLabel's label text and expects "Area start", which is the name shown on that start map. Now _map_start also places the tutorial: a StarterKit, signs and items to pick up. That would clutter ordinary tests, so Play should default to "_map_1". The HUD test calls Play without naming a scene, so once the default moves its map label becomes the one for _map_1. I expect that to read "Area 1", though I still need to check how the label is built from the scene.

I could pass "_map_start" into this one test to keep the old assertion. But the point of the change is that general tests stay off the tutorial map, so I only update the expected string. The other assertions probably don't depend on which map it is: the name label, full HP bar, daytime image, music volume and compass rotation. I still need to run them on _map_1 to confirm. The test should pin that the label comes from the map actually loaded.